The drawing XML writer decides whether to write a run's cap and a paragraph's fontAlgn by comparing against enums with unreadable names, and fontAlgn is skipped only at a "none" value rather than at its real default, auto. Use descriptive enum names and omit fontAlgn exactly when it is auto.

Right now the run-properties writer omits "cap" when model.Alignment equals flw.none. The paragraph-properties writer omits "fontAlgn" when model.Mode equals flx.none. The names flw and flx say nothing about what they hold. For cap, none really is the "not set" value, so only the type name needs to become CapsStyle and the check stays the same. For fontAlgn the problem is one of meaning as well. The schema default is auto, so a paragraph left at the default should not get fontAlgn="auto" written out. The check therefore becomes Mode != FontBaseline.auto. This follows the same approach as the neighbouring writers, which now skip at the real default: sib for the container type, Single2 and Center2 for the line compound and alignment.

I still need to check whether FontBaseline keeps any "none" member, and how readers and other writers, such as the JSON path, treat the default, so that a missing fontAlgn reads back as auto. Every other use of flw and flx has to move to the new names as well. A test should round-trip paragraphs and runs. It should check that fontAlgn is left out at auto and written for values such as ctr, and that cap is left out at none and written for all and small.